The Ifc2x3 and Ifc4 classes for switching devices (and several sibling entities) have no field for the predefined type. That attribute has nowhere to live. Each schema-versioned class should carry its PredefinedType with the matching enum, so the entity models the IFC attribute.

In this file the Ifc2x3 and Ifc4 nested classes each declare stepLineNumber, GlobalId and the other attributes, but neither has a field for PredefinedType. The entity's predefined enumeration has nowhere to be kept. The fix is a protected internal field in each nested class, typed with the enum for that schema: IfcSwitchingDeviceTypeEnum.Ifc2x3 in one and IfcSwitchingDeviceTypeEnum.Ifc4 in the other. A single shared type would not work, because the two enum versions probably differ in their members. The field follows the same protected internal style as the other attributes, and I leave it unset by default.

The same gap appears in sibling entities (tank, plate, sensor, stair flight, stack terminal, transformer, unitary equipment, railing, pipe segment, procedure, analysis model), so I add the field there too, each with its own schema's enum type. Procedure's Ifc2x3 class calls the field ProcedureType instead. I still need to check whether the getters, setters, the a(string, object) assignment by name and the STEP line writer should read this field. A test should confirm that a parsed switching device's predefined type round-trips in both schemas.